On the Yantra board, Enter and F5 can still place a bet while the OK button is locked, which can send a duplicate or unwanted bet. Both keys should only work when OK itself can be clicked. Restarting the slot timer should also begin from a clean state.

When there is a bet, Enter starts BetNumberCounter as long as TotalBetAmount is above zero. F5 calls OKBetButton whenever BetAddInTable is set. Neither key checks OkBet.interactable, so the keys skip the lock that the UI applies to the OK button, probably after a bet has been sent. My fix is to add that check to both key conditions. Each key keeps its own existing condition. Gating on the button's own interactable state means the keys follow whatever rule already locks the button, so I avoid adding a second flag that could drift out of step. A test should place a bet, then press Return and F5, and expect a popup rather than a second bet being sent.

In the timer restart path, the old SlotTimer coroutine is stopped before a new one starts. If it is stopped partway through, TimerSlotControl can probably stay set from the old run. I reset it to false before starting the new coroutine. I still need to check how SlotTimer uses that flag.